The scripted player used to drive the game can't do several things a real player does, and can do some things a real player can't. There is no way to tap a toggle, such as the Sound switch in the settings panel, and listing the scene does not say whether a toggle is on or off. A call with more than one argument cannot be sent. Meanwhile, scripts can write any saved preference and can send the messages the Android activity sends after a purchase. The driver should allow exactly what a player or the FPS framework does in play, so scripted sessions stay faithful to real play.

Today a line that is not a keyword is read as `object.Method(arg)`. The whole text between the parentheses is one argument. The driver looks through the object's components for a method of that name taking exactly one parameter, parses the text to that parameter's type, and hands it to `SendMessage`. With no argument it sends null. `set` looks up any public static field of `PlayerPref` and writes it. `show` prints fill amounts and slider values, but nothing about toggles, and no command touches a toggle at all.

That leaves several gaps. A framework call like `Amo`, which takes more than one value, cannot be made: `SendMessage` carries a single argument, and since no one-parameter method matches, the comma-separated text would not be parsed at all and null would be sent. The settings toggles can't be exercised. Going the other way, `set` can write fields the framework never writes during play. The generic call also lets a script send `SetVivo` or `VideoHandleAds`. The activity sends those as the grant after a payment, and a player has no way to send them. I'll reject those two names with a clear message, and limit `set` to `KillEnemy`, `BulletLeft`, `Ammo` and `CurrentWeaponName`.

For calls, I'll split the argument text on commas and trim each piece. I'll pick the first component that has a method with that name and that parameter count, then parse each piece to its parameter type. I keep `SendMessage` for zero or one argument, so existing scripts behave as before. Only for two or more arguments do I call the found method directly with `Invoke`, because `SendMessage` cannot carry them. A new `tap` command flips a toggle's `isOn` rather than calling whatever handler it has. Flipping it fires the listeners the scene wired to it, which is what a real tap does, so the driver needs no knowledge of which method sits behind each toggle. After a tap I run the host for 0.02 seconds, as a call does. `show` gains " on" or " off" for toggles.

A few edge cases matter. If no matching method exists, the call still goes out through `SendMessage`, with no value, so a mistyped arity fails quietly rather than loudly. That's worth remembering. Splitting on commas means a single string argument containing a comma can no longer be passed. Tapping something without a `Toggle` throws an error naming the path.

Tests should pin down the new behaviour. Opening the settings from the main menu and flipping `Canvas/SettingPanel/Sound` should set `AudioListener.volume` to 0, and flipping it back should restore 1. That proves a flip reaches the scene's wiring. It would also help to check that `show` reports the toggle state, that `set` refuses a field outside the allowed four, and that sending either payment message is refused.